Comments that already carry a temporary negative id get a different temporary id when the local comment is built again, so the optimistic entry stops matching what the caller tracks. Any nonzero id should be kept. The Chinese text set also needs labels for the notification channel management section.

Right now the id for a locally built comment is chosen with `entityId is > 0`. That keeps positive server ids, but any negative temporary id fails the check and gets a fresh one from NextTemporaryCommentId(). The comment above that line already says a temporary id should be reused and only zero or a missing id should draw a new one, so the condition doesn't match it. I'll change it to accept any non-null, nonzero id. Positive ids behave as before, negative ids carry through, and null or zero still get a new temporary id. I'm not loosening it further, because zero can never be a valid id.

The test that adds a comment with refreshAfterSuccess: false should check that the comment on the post carries the id returned in EntityId. That lets UpdateCommentAsync find and edit it before LoadAsync runs. Separately, the Chinese text block needs entries for the notification channel section: its title and hint, move up and down, Pro-only, client-only, and an order prefix. The matching properties and the other languages probably need to be checked too.